When a view model hits an error, it navigates to the global exception page with the raw exception message in the query string. Messages that contain characters such as &, ?, # or = come out truncated or garbled, and navigation can fail. The error page should always show the full, exact message.

Each error handler catches into a local such as error. In its finally block it builds the route by appending error.Message straight after "GlobalExceptionPage?MyExceptionMessage=". Shell treats that string as a URI with a query. Any reserved character in the message splits or corrupts the parameter: & starts a new key, # cuts the query off, and spaces or percent signs may be misread. So the page receives a partial value, or GoToAsync throws while it is already handling an error. The fix is to escape the value with Uri.EscapeDataString before appending it. That is a one-call change at each site. It also keeps the existing query-property binding, whereas switching to the dictionary overload of GoToAsync would mean changing the receiving page.

The same pattern appears in several other view models and one view, including the interpolated-string variant and the nameof(GlobalExceptionPage) form. All of them need the same treatment. I should probably check whether the receiving property on GlobalExceptionPage unescapes the value itself or relies on Shell to decode it, so the text is not shown percent-encoded or decoded twice. A test should navigate with a message containing &, =, #, % and spaces, and assert that the page shows it unchanged.